The results graph block cannot be built against the current versions of the libraries it uses. Several enumeration members, the graph panel's shape and label accessors, and a couple of type names no longer resolve. Even once it builds, refreshing a canvas from the UI thread hangs while the block processes its data. I want the graph block to compile and to plot each connected input as its own panel when a source feeds it on a canvas. The refresh must return normally, and the update, append and auto-save steps must still run in their current order.

The graph block refers to names the referenced libraries probably do not expose in that form. It checks inputs against `PortNode.NodeConnectState.Connected`. It sets the resizer to `ResizeMode.Grows`, posts its plotting status with `StatusConstants.Working`, and compares zoom state to `GraphZoomConstants.Entire`. The sibling result blocks are being moved to `ConnectValid` and `Busy` in the same effort, so I will use those here too. For the resizer and the zoom check I will use `ResizeMode.Diagonal` and `GraphZoomConstants.grzOff`. The zoom comparison matters for behaviour, not only for compiling. The comment above `DrawFromSources` says a full redraw happens when the source changed or the graph is not zoomed, and that a user zoom is otherwise kept. So I need `grzOff` to mean "not zoomed" and not some other state. I still need to check that against the graph control's own definition.

The panel loop in the highlight/label routine indexes `current_panel.Shape[k]` and `current_panel.Label[k]`. These look like parameterized properties on the graph data type. C# probably cannot index them directly, so I will call `get_Shape(k)` and `get_Label(k)`. The 1-based bounds against `ShapeCount` and `LabelCount` stay as they are.

Two names are probably ambiguous in this scope. One is `SettingsForm` in the handler construction for `LoadingSettings` and `ValidatingSettings`. The other is `BorderStyle` where `pnlResults` is moved into and out of the floating plot form. The bare `BorderStyle` may be clashing with the control's own `BorderStyle` property or with another type of that name. I will qualify them as `CustomForms.SettingsForm` and `System.Windows.Forms.BorderStyle`. The rest of the logic stays the same.

The hang comes from `ProcessData`. It runs each step with `EndInvoke(BeginInvoke(...))`. When the caller is already on the UI thread, `BeginInvoke` only posts a message. `EndInvoke` then blocks waiting for a message loop that cannot run. A sibling block notes that this pattern never returns on Mono's UI thread. `Invoke` runs the delegate directly when called on the owning thread. From a worker thread it still marshals and waits. That keeps the ordering guarantee the comment insists on: `_CallUpdate` sets `_is_control_non_0` and `_now` before append and the two auto-saves. I considered checking `InvokeRequired` and calling the methods directly. `Invoke` already covers both cases, though, and it matches what the other result blocks are switching to.

Other parts of the project need the same treatment. The grid and save blocks have the same `Connected` name, other outdated status-constant names and the same `EndInvoke(BeginInvoke)` pattern. Those are being updated alongside this file. Any remaining uses elsewhere probably still need a look.

A test should build a form with a canvas and add two sources ahead of the graph block, so refresh order is deterministic. It should connect each source to a separate input, run a single refresh from the UI thread, and confirm the call returns at all. After that it should check that the first graph's data holds two panels. The first panel should hold four points. The second panel's Y values should equal the second source's six values exactly. The plot control should report its data as loaded. If possible the test should also check the axis bounds: X spanning the longer input, and Y covering the larger-magnitude one. That would show the merged range is computed from both panels. It would also catch an input being dropped because the connection-state check compares against the wrong member.